The DriveModel check for a template only proves that an "OffFeature" parameter suppresses its feature. Dimension parameters are not checked at all. A SKU drive usually sets sizes as well, and users enter those sizes as plain numbers: millimetres for lengths and degrees for angles. If a saved model comes out with the wrong size, or with an angle read as if it were a length, the part is wrong without anyone noticing. The drive should set both kinds of dimension correctly, and a test should cover this.

The existing add-in test builds a template with one equation, "D1@草图1" = 10. It saves the template and sends a DriveModel request whose only DimensionParam is an OffFeature on 凸台-拉伸1. It then checks suppression, that the equations are gone, the active configuration name and the custom properties. Nothing in it reads back a dimension value. So I cannot tell from this test whether a "Dimension" parameter is converted into system units at all. I also cannot tell whether the conversion depends on the dimension's type. Both things still need a look in the drive code.

To pin this down, the template needs two dimensions with known types. The template file is JSON, so I will parse it after Save and write a "dimensions" array into it. One entry is D1@草图1, a length with the default type and SystemValue 0.01. The other is D2@草图1, with ParamType 1, the angle value of swDimensionParamType_e, and SystemValue 0.1. The request then drives D1 to "200" and D2 to "30".

The test asserts that D1 reads back as 0.2, which is 200 mm in metres. It asserts that D2 reads back as Math.PI / 6, which is 30° in radians. Both comparisons use 9 decimal places, so that floating-point rounding does not fail the test. Math.PI needs a `using System`.

There is a small trap here. The template also has the equation setting D1 to 10, so the driven value should win over it. The existing Assert.Empty on the equations probably covers this, but reading the value back makes it explicit. The angle case matters most, because a single "divide by 1000" rule would quietly turn 30 into 0.03.